Several problems in the wizard form. Dropping a grid row onto a spot with no tree item under it crashes. Excel screen updating stays in whatever state the background work left it after that work finishes, fails or is cancelled. Content control titles end up on the wrong object. Bringing a tree item into view can crash when its container does not exist yet. All of these should behave gracefully.

In the drop handler, GetNearestContainer can return null when the drop lands outside any tree item, and the code then reads LobjTarget.Header right away. A copy-drop onto empty space probably throws. The simplest correct behaviour is to ignore the drop. Likewise, ItemContainerGenerator.ContainerFromIndex returns null for items whose containers have not been generated, for example under virtualization. The code calls BringIntoView on the result before the existing null check, so I make that call null-conditional. The later null check already handles the missing container, so I leave it as it is.

The BackgroundWorker completion handler re-enables the cancel and title-bar buttons after success, error or cancellation. It never restores Application.ScreenUpdating, so Excel can be left frozen. I restore it there from MbScreenUpdating, which probably holds the value saved before the work started. I still need to check that it is always set before the worker runs. In the content-control branch, the computed LsTitle is assigned to LobjWizardData.ContentControlTitle, but the surrounding logic works with LobjLinkedItems, so the title belongs on that object. Tests should cover four cases: a copy-drop on empty tree space does nothing and does not throw; screen updating returns to its saved value after a cancelled or failed run; the linked item receives the title; and navigating to an unrealized index does not throw.